RoadScript's collision and trigger handlers filter on bare layer numbers (11 and 26). A reader cannot tell which physics layers these are, and the numbers drift out of step with the rest of the game scripts. The checks should name the layers they mean, and behaviour must stay exactly the same.

Today RoadScript's OnCollisionEnter-style handler computes fDamage from relativeVelocity over damagePoint. It calls GetDamaged(fDamage, true) unless the other collider's layer is 11 or 26. OnTriggerEnter2D skips layer 26 before it looks for an EnergyFormBase. The comments only repeat the numbers, so nothing says why these layers are exempt. Raw layer numbers are scattered through SpecialTerrainScript, SenseiScript, SandScript, RupeeScript and others. I am replacing them all with named layer constants on SkullptorScript, where 11 is atmosphere and 26 is arena bounds. SkullptorScript is the shared singleton every script already reaches, so it is a natural home. Per-script constants or LayerMask.NameToLayer lookups would either duplicate the values or add string lookups on every collision.

This is purely a rename of values. The constants must equal 11 and 26 exactly, or roads start taking damage from atmosphere or arena-bound colliders. The stale comments that still cite 11 and 26 should probably be reworded to name the layers. A test should check that road damage and trigger exclusions are unchanged for each layer.